Three problems in the HTTP layer need fixing. Binary bodies inside a multipart response, such as PNG image parts, come back corrupted because bytes are altered on the way through. A copy-capability schema that defines the same type name twice is accepted quietly: parsing stops partway and the caller gets an incomplete capability list with no error. An HTTP request that gets a redirect should not follow it. The caller should see the redirect status itself. All three matter because callers currently get wrong data without knowing it.

The multipart parser in the DataControlHttp namespace reads the whole body through a StreamReader using UTF-8 and splits it on CRLF. It then rebuilds each part body with Encoding.UTF8.GetBytes. Any byte sequence that is not valid UTF-8, such as 0x89 or a lone 0xFF, becomes a replacement character and cannot be recovered. That is exactly what the existing comment warns about. On the capability side, the type dictionary is filled with Dictionary.Add, which throws on a duplicate key. getChildNodes catches every exception, writes the message to the console and returns. The rest of that sibling list is dropped, and getDeviceCapabilities goes on with a partial tree.

For the multipart case I would rather not rewrite the parser to work on raw bytes. The line-based structure is reasonable, and the only fault is the encoding. Latin-1 maps each byte to exactly one char and back, so decoding and re-encoding with it is lossless. Splitting on CRLF and rejoining with CRLF also keeps any CRLF that appears inside the binary data. Boundaries and headers are ASCII, so they read the same under either encoding. A header carrying non-ASCII UTF-8 text would now read differently, and I should check that nothing relies on that. Both the reader and the GetBytes call have to switch together, and the comment needs updating.

For the duplicate type, the simplest honest fix is to rethrow from the catch in getChildNodes rather than swallow. I still need to check that getDeviceCapabilities turns that ArgumentException into BrPhoenixIOException, the wrong-response-format error callers already handle, and does not let a raw exception escape. The comment next to Dictionary.Add should describe the new flow.

The redirect behaviour is set where BrHttpRequestFactory builds its handler. Automatic redirect following is probably on there now, and that needs a look. What I want is for a 302 to surface as a WebException whose Response is a BrHttpWebResponse carrying HttpStatusCode.Found, in the same way other non-success statuses are reported.

The tests should pin each of these down. For binary parts, I would feed a hand-built multipart/mixed stream whose part body contains bytes that are invalid as UTF-8, and assert that ContentBody equals the original bytes. For duplicates, I would take the printer data file and insert an extra ColorMode simpleType before the CopyQuality definition. Then I would serve the result from a temporary file through HttpsService and expect getDeviceCapabilities to throw BrPhoenixIOException. For redirects, I would start an HttpListener on a free loopback port that redirects everything except /moved, and request /first. If the redirect were followed, /moved would answer with success and no exception would come. So asserting the WebException and the Found status proves the redirect was not followed.